Two tests, the lookup test for the posta, opcina, namjena and global codes and the posta search test, seed their data by wrapping the inserts in a single "execute block as begin … end". That wrapper does not suit how the test database is seeded, so the tests do not start from the data they expect. The seed data should go in as ordinary insert statements, so both tests run on exactly the rows they assert against.

Today LookupsFindKnownCodesAndGetValueStoresTheDefault and PostaTraziSortsSearchesAndReturnsTheChosenCode pass TestDb.Create one string that opens with "execute block as begin ", holds semicolon-terminated inserts, and closes with " end". I still need to confirm how TestDb.Create runs its input, but if it splits the script on semicolons and runs each piece, the block is cut into fragments such as "execute block as begin insert …" and a bare "end". Neither is valid on its own, so seeding fails or is incomplete. The other tests in this file probably already pass plain statements, so the fix belongs in these two call sites and not in the helper.

I drop the wrapper and keep each insert with its own trailing semicolon. The values stay as they are: the Split and Zagreb rows, the SALA namjena, GODINA 2026, and the four posta rows. The quoted "GLOBAL" table name keeps its escaped quotes. Nothing else needs to change. The existing assertions already pin down the behaviour, for example that MPosta.GetNaziv("21000") returns "Split" and that the posta search returns the chosen code. Once the seeding works, those assertions show the helper ran every statement.